The Cora absence export does not build cleanly: inside the export record classes, the name `CodeOfAbsence` is taken as the record's own string property rather than the code-of-absence type. The export needs to compile and compare overlap rows correctly so repeated runs stop flagging unchanged rows as changed.

In the overlap record class, the check that decides whether an already exported row still matches calls `CodeOfAbsence.GetAbsenceHours(googleModule, zbieg)` and `CodeOfAbsence.GetCode(googleModule, zbieg)`. The record also has a string property named `CodeOfAbsence`, and simple name lookup finds that member before the type in the same namespace. The calls are then made on a string, not on the static helpers. The absence record class has the same problem in its hour and code checks and in `GetReferenceNumber`. I am qualifying the type as `Model.CodeOfAbsence` at each of these call sites. The alternative, renaming the property, would change the exported column name and every caller that reads it.

Alongside this, the absence record rounds `AbsenceHours` to 2 decimals. The comparison here probably only holds if `GetAbsenceHours` rounds the same way, and I still need to check that. Tests should show that a second export leaves unchanged rows alone and marks rows whose hours changed as DEL. They should also show that 7h20m comes out as 7.33.